The app forgets the user's preferences every time it closes. It does not remember which menu page was last open, and it cannot keep any of the printing choices the new print and panorama pages need: whether to ask before closing, whether to show the print dialog, what to do on exit, the sharpness level, whether to use ICC colour profiles, and how long to wait after files are dropped. Each of these should persist per user between sessions and start from sensible defaults on first run, so people do not have to reconfigure the printer workflow every time.

Today the settings class under WPFModernVerticalMenu.Properties offers user-scoped properties such as PathText. Each one reads and writes through the indexer, this["PathText"], so the settings provider handles the storage. The new printing code has nothing like this to draw on. DevmodePano.StructPrintSetting and Devmode1.PRINT_SETTING carry Sharpness and ICMMethod, and Cx2APIWrapper drives panorama printing, but no value the user picks in those pages survives a restart. The shell also has no remembered last page.

I will add seven typed properties following the same pattern as PathText: user scope, DebuggerNonUserCode, and a DefaultSettingValueAttribute. These are LastSelectedIndex (int, default 0), ShowMessageOnClose (bool, True), PrintDialog (bool, False), IndexExiting (int, 2), Sharpness (int, 2), EnableICCProfiles (bool, False) and FileDropDelay (int, 1000). FileDropDelay is probably in milliseconds. I don't know exactly which choices IndexExiting indexes, so I need to check that against its caller. I could hold these values in constants or write my own small config file. But the project already relies on the settings provider, and putting the values there gives per-user persistence and Save() with no new plumbing.

Each getter casts the boxed value with (int) or (bool). That cast only works if the default string parses into that type and the entry in the settings file declares the same type. So the Settings.settings definition has to change along with this class, with matching names, types, scopes and defaults. The userSettings section of app.config probably needs the same entries, or the runtime defaults will disagree with the designer. The bool defaults must be "True" and "False". The pages that read these values still need a look. That means the Sharpness value going into the print-setting struct, the EnableICCProfiles flag, the LastSelectedIndex restore on startup, and a Save() call on close.

A test should start from a fresh user profile and check every default: 0, True, False, 2, 2, False, 1000. It should then change each value, save, reload, and confirm the new values come back with the right type. A check that Sharpness reaches the printer settings unchanged would also be useful.